The tracker script for board panels is indented with four spaces, while the project is being moved to tab indentation. The mixed styles make diffs noisy and editors inconsistent. This file should use tabs throughout, matching its sibling scripts, with no change to how mouse input on panels is forwarded to the game manager.

Today PanelTracker resolves its Owner board by asking JMFUtils.GM.FindBoard with the transform's local position, but only when the component is enabled and the game manager exists. Its four mouse callbacks each forward to TrackDown, TrackEnter, TrackExit or TrackUp when an owner is found. The logic is fine. The only problem is that the body is indented with spaces, and the project is being converted to tabs. PieceTracker, GameManager and the Prefabs registration are being converted in the same pass, so leaving this file alone would keep the inconsistency.

I'll replace each four-space level with one tab and leave every token untouched. I won't reorder, rename or tidy anything else, because any semantic change would be hidden inside a whitespace-only edit and would be hard to review. The class header and the closing brace already sit at column zero, so only the body moves. A diff that ignores whitespace should come out empty, and the project should compile as before. No behavioural test applies, though a quick play check should still show that panel touches reach the game manager.